Several fixed-size dialogs, including the "Facturas por Tarjeta" filter form, probably do not open with the client area they were designed for. The caption and button panels may also be laid out wrongly when the form first appears. Each dialog should show at its designed size (780×480 for this one), with the caption and buttons fully visible and correctly placed. The other dialogs that share this layout need the same fix.

Right now `InitializeComponent` for `frm_FiltrarBusquedaFacCBB` sets `ClientSize` to 780×480 and turns `ControlBox` off. Only much later does it set `FormBorderStyle` to `FixedDialog`. Changing the border style changes the window frame, so the client area probably no longer matches the 780×480 the controls were arranged for. The likely symptom is the bottom `pnButtons` panel or the right-hand edge being clipped or padded. The fix is to set the border style first, right after `CancelButton`, so `ClientSize` is applied against the final frame. I could instead hard-code an outer `Size` or patch the size in the constructor, but that depends on the system's frame metrics. It would also drift from what the designer writes.

The method also ends with `ResumeLayout(false)` on `pnCaption` and on the form. That resumes layout without running the pending pass, so docking of `lbCaption` and the panels may not be applied until something else triggers it. I'll call `PerformLayout` on `pnCaption` and on the form after resuming. The same pattern is in `frmSeries`, `frmConsultasSiNo`, `FrmMensaje`, `frmDevolFONABE`, `FrmRegCliente`, `frmAppGarantias` and `FrmDonacion`, so they get the same treatment. A test should open each dialog and check that `ClientSize` equals the designed value and that the button panel lies fully inside the client area.